The collections screen needs player data that the client's player cache does not yet provide. Opening a mount's details, showing its stats, equipping a battle potion or levelling a mount up all need the player's battle potions and "new" markers from the login bundle, the gold balance, the division reached in prestige, and each mount's level stats. After a successful level-up, the mount and its stats must show the server's new values without waiting for a fresh bundle. Without this, the panels show stale or empty data, and the new screen cannot be built.

The player cache imports the bundle, but of the newer sections it only reads the prestige wallet. It keeps mounts in two forms: typed MountItem objects keyed by type name, and a raw dictionary. Mounts can only be looked up by string, and nothing can replace one after the server answers a change. Level data lives in mdo, but no caller can read it by mount name or replace an entry. So the collection panels have no single place to read from.

I want the player cache to stay the one source of truth and the panels to read through it. On bundle import I hand "battle_consumables" to ConsumableModule and "new_tags" to NewTagger. That way potions and new markers load with everything else. The bundle probably always carries both keys, but I should check. A missing section would fail during import instead of being skipped.

For the level-up reply I accept the raw GSData of the mount. I deserialize it twice, once into MountItem and once with MiniJSON into mountsDict under the same type key, so the typed and dictionary views cannot drift apart. A matching setter replaces the mount's entry in mdo by name, and a getter finds it. I expect the name to already be in mdo, but that needs a look before I rely on it. I add an overload that takes the MountType enum so callers don't have to stringify it. The division comes from MetaCloud.GetPrestigeRank with the player's prestige points, so the threshold logic stays in the metadata class. A small CurrencyWallet view with gold, plus access to the wallet dictionary itself, lets the UI read the balance and apply the gold_balance a reply returns.

A test should log in, run a level-up whose reply sets Bear to level 2 with 6 xp and new level stats. It should then check that the typed mount, the mount dictionary and the level data all show the new values. It should also check that equipped potions and the division read correctly from the bundle.